The colour parsing in UKAlertMapObject assigns the alert level through a partially qualified path, TectonicWinUI.Enums.Alerts.UKAlertColor. From inside this class's namespace that path can resolve wrongly or fail to resolve. UK alerts should keep mapping "yellow", "amber" and "red" (any case) to the matching colour and everything else to None, and the code should compile reliably.

The parser lowercases the second split segment and switches on it. "yellow", "amber" and "red" map to the matching UKAlertColor. The default case, the inner else and the outer else all fall back to None. Each assignment spells out TectonicWinUI.Enums.Alerts.UKAlertColor. C# resolves the leading identifier TectonicWinUI by searching outward from the current namespace. So if a nearer namespace or type also has a segment called TectonicWinUI, the lookup lands there instead of the root namespace. That is probably what happens here: the path becomes ambiguous or simply wrong.

I could add a using alias or import Enums.Alerts and write UKAlertColor bare. But a bare name could collide with other members, and an alias adds indirection for six lines. Prefixing with global:: pins the lookup to the root namespace and leaves the branching exactly as it is. A test should feed text with each colour in mixed case, an unknown colour and the two inputs that reach the else branches, and check that each gives the expected enum value, with None as the fallback.